The entity wrappers, Ethernet among them, hold native pointers but give no clear way to create a standalone instance. They also don't distinguish an entity the wrapper owns from one embedded in a device object. Users need a public default constructor that allocates a native entity for later binding with init. That entity must be freed exactly once, and entities owned by a device must never be freed.

Each wrapper keeps two pointers, `_pEntity` and `_rEntity`, and every command such as `ethernetSetInterfacePort` goes through `_rEntity`. Nothing here sets either pointer, so the ownership split they imply is never expressed. I'll add a public constructor that allocates with `NativeHeap.New` and points both fields at the result. An internal constructor that takes a device-owned pointer will set only `_rEntity`, so `_pEntity` stays null for borrowed entities. I prefer this to a single pointer plus an ownership flag because the existing two-field layout already encodes ownership.

Cleanup goes through `delete` and `finalize`. They call `NativeHeap.Delete(_pEntity)` and then null the field, so a second call, or a wrapper that never owned its entity, passes null. Whether `Delete` tolerates null still needs a look. The same pattern has to go into RCServo, Timer, Store, Signal, System, Relay, Temperature and the other entity classes. Device objects will probably need to use the internal constructor. Tests should check that a borrowed wrapper never frees device memory and that repeated cleanup frees only once.